In the fault tests, the 1/60-second frame duration is defined twice: once as a local variable inside one test, and again as a static field near the bottom of the class. The tests should use a single definition of the frame step. It should be easy to find at the top of the class, so any future change to it applies everywhere.

The test class already has a static readonly `Frame` TimeSpan of `TicksPerSecond / 60`. It sits after the credits test, just before the `LevelWith` helper. Separately, the test that places an entity at 740,659 and moves the player to 1000,659 builds its own local `frame` with exactly the same value. It then drives `level.Update` with `new GameTime(frame * i, frame)` for i from 2 up to 29. The two copies can drift apart, and a reader of the class header never sees the shared field. That makes duplication like this likely.

I'll move the static field to the top of the class and delete the local variable. That test then calls `Frame` for both the first update and the loop. I'm keeping it a static readonly field instead of a const or a shared helper method, because TimeSpan can't be const and the field form is already in use. The arithmetic stays identical, so the assertion that `crumpet.Position.X` ends up more than 20 past where it was after the first update should behave as before. No new test is needed. The existing suite simply has to keep passing.